The ground unit training screen of the colony window finds its widgets through a lookup that probably comes from the ground combat services code rather than from the shared UI code. Other colony screens, such as research, use the same pattern. We want one shared widget lookup that every screen uses, so that a control is found the same way wherever it sits in the layout tree. The training screen's grids, buttons, inputs, labels and modals must keep updating exactly as they do now, and its UI code should no longer depend on ground combat services.

Today every small setter in GUTrainingColonyUiController (SetRows, SetButtonEnabled, SetSelectedKey, SetInputValue, SetModalVisible, SetModalTitle, SetLabel, SetPanelVisible, SetWidgetVisible) calls root.FindById(id). It pattern-matches the result against the expected definition type and assigns one property. The file imports Torlavan4X.Core.Features.GroundCombat.Services. The probable reason is that this FindById extension is reached through that import, which ties a UI controller to a gameplay services namespace for a generic tree walk. I still need to check where that extension is defined and which containers it descends into.

The shared option is WidgetUtils.FindById(root, id). It walks the container child lists: modal children and footer children, window header actions, children and footer, panel header actions, stacks, grids, scroll boxes, tabs, wrap panels and responsive grids. The new SpaceMasterButtonHelper mirrors that same walk. I will call the static helper directly in each setter rather than add a local extension wrapper. Plain static calls make it obvious which lookup is used, and they match the research controller, which is moving the same way (its PopulateCategoryDropdown and label lookups now call WidgetUtils.FindById). Once every call is switched, the GroundCombat.Services using can go. I should confirm nothing else in this file still needs it.

Behaviour of each setter should not change. If the id is missing or the widget has a different type, the `is` pattern fails and the setter does nothing, as it does now. SetWidgetVisible still only handles ButtonDefinition, and SetPanelVisible only StackDefinition. I am keeping those narrow type checks rather than widening them here. SetRows still copies the rows into a fresh array.

A test should build a layout that nests a data grid and a button inside containers the shared walk covers, for example a modal footer or a tab item. It should then check that SetRows, SetSelectedKey and SetButtonEnabled reach them. It should also check that an unknown id, or an id whose widget has the wrong type, leaves the tree untouched.